The delayed terminate and clean-up of the inner task can act on the wrong thing. Their timers read the current task completion source and inner-task thread id only when they fire. If a new inner task has started by then, that task's completion source is cleared and its live thread may be killed, while the old thread is left running. Separately, the single-thread timeout path passes a managed thread id where a Win32 thread id is expected, so the kill only works by coincidence. Each delayed action should target exactly the task and OS thread it was scheduled for.

The terminate path starts tmrTerminate after its wait loop, and nothing is recorded about which task it is for. When TmrTerminate_Elapsed fires, it sets taskCompletionSource and tscInnerTaskThreadId to null unconditionally. It then checks innerTaskThreadId with getThreadStateById and, if that thread is not Terminated, calls CleanInnerTask. CleanInnerTask arms tmrClean for 5000 ms, and TmrClean_Elapsed reads innerTaskThreadId yet again before calling destroyWindowHandleThread. So the target of both delayed steps is whatever the shared fields hold at the moment each timer fires, not at the moment the terminate was requested.

That is the cause. Between the request and the timer callbacks, a new inner task can be set up and overwrite taskCompletionSource and innerTaskThreadId. The terminate callback would then discard the new task's completion source, and the clean callback could pass the new, healthy thread to destroyWindowHandleThread. The thread that should have gone keeps running. The fix I want is to snapshot at scheduling time. When terminate is armed, I store the completion source and innerTaskThreadId it belongs to. The elapsed handler clears the shared fields only if taskCompletionSource is still that same instance, and it checks and cleans the snapshotted thread id. CleanInnerTask copies that id into its own field for TmrClean_Elapsed, so the grace-period re-check and the destroy call use it too. I prefer this to locking around the shared fields, because a lock would not stop a later task from legitimately replacing them. The problem is identity, not tearing.

The second defect is in GoInSingleThread. On timeout it passes windowHandleThread.ManagedThreadId to destroyWindowHandleThread, and the existing comment admits this is fed to OpenThread as a Win32 id. Managed and OS thread ids are unrelated in general, so the kill could miss or hit an unrelated thread. The Thread object does not expose its OS id, so the worker has to report it. I'll P/Invoke GetCurrentThreadId from kernel32 at the top of ExecuteHandleAction, store the result, and use that on timeout. I reset the stored id to 0 just before creating the new thread, so a stale id from a previous run is never used.

There are edge cases. If the timeout fires before the worker reaches its first statement, the recorded id is still 0. I need to check what destroyWindowHandleThread does with 0. Probably OpenThread just fails, but it should not do anything worse. The id fields are written on one thread and read on another without volatile. In practice the Thread.Start, and the join or wait that precedes the IsAlive check, probably provide the ordering, but that is worth a look. A second terminate request arriving before the first fires would overwrite the snapshot. The existing wait loop before arming tmrTerminate probably serialises that, but I should confirm what it waits on.

Nothing outside this class needs to change for these fixes. The new fields are private, and the public surface stays as it is. I should check whether other code reads innerTaskThreadId expecting the terminate path to have acted on it, though nothing in this class suggests that.

A test should pin these down. Schedule a terminate, then install a fresh completion source and thread id before the timer fires. The fresh source must survive, and only the original thread id may reach getThreadStateById and destroyWindowHandleThread, including after the clean grace period. For the single-thread path, a test should force a timeout and assert that the id passed to destroyWindowHandleThread equals the worker's GetCurrentThreadId value, not its ManagedThreadId.